The tournament tests repeat the same steps every time a test needs to open the tournament entry popup from Home or pay the entry to reach the bracket. Each step calls Home's LoadTorneo, waits half a second, fetches the live PopupOverlay, and then calls PagarCoins and waits for the "Torneo" scene. The copies make the tests harder to read, and they would all have to be edited together if the entry flow changes. I want these two steps named once in the test class and reused, with each test keeping its current checks and behaviour.

Right now two tests in this class inline the whole entry flow. The free-entry test calls Live<Home>().LoadTorneo(), runs the host for 0.5 seconds, grabs Live<PopupOverlay>(), asserts on recompensa1 and btnFree, then calls PagarCoins and RunUntilScene("Torneo"). The quarter-final-loss test does the same sequence twice: once at the start without keeping the popup, and again after returning Home, where it checks that btnCoins is active before paying. So the same four or five lines appear three times. Nothing is broken. The cost is noise, and the 0.5-second wait and the scene name are scattered across copies.

I'll split the flow into two small helpers, one that opens the entry popup and returns it, and one that pays a given popup and waits for the bracket. Keeping them separate matters. The tests assert on the popup in between, on "1 PACKS" and btnFree in one case and btnCoins in the other, so a single "open and enter" helper would hide the point where those checks belong. Where no assertion is needed, the two calls compose as Enter(OpenEntry()). The open step touches no instance state, so it can be static. The enter step calls RunUntilScene, which probably is an instance member of the base class, so that one stays an instance method. I'll check that before writing it. Each helper gets a short summary comment.

No production code changes, and the tests' observable behaviour stays the same. The same calls happen in the same order with the same 0.5-second wait, and every assertion is kept unchanged. The way to verify this is that all tests in the class still pass, including the checks for "Quarter-finals" and the 16 line-up cards.